The three internal methods that get, set and remove a thread's client credentials in the context map each copy ThreadingContextMap and ContextMapLock into locals before doing anything. The extra aliases add noise and make it less obvious that the lock guards the shared per-thread map. I want these methods to read more directly while behaving exactly as they do now: credentials stay keyed by the current thread id, every access happens under the same lock, and no authentication checks are added.

Right now GetClientCredentialsFromContext, SetClientCredentialsInContext and RemoveClientCredentialsFromContext each start by reading ThreadingContextMap into a local called map and ContextMapLock into mapLock. They lock on mapLock, take SystemUtility.CurrentThreadId, and work on map. The aliases add nothing to the logic. They are just two lines of setup per method that the reader has to trace back to see which object is locked and which dictionary is changed.

I'll lock on ContextMapLock directly and use ThreadingContextMap by name inside each block. The lock expression is still evaluated once. The difference is that ThreadingContextMap is now read several times inside the lock instead of once. That only matters if the property can return a different instance between reads, for example by lazily creating or swapping the dictionary. I expect it returns one stable instance, but I still need to look at its definition before I rely on that. I'm leaving the existing structure alone: the ContainsKey-then-Remove before assigning in Set stays, and so does the ContainsKey-then-index lookup in Get. Reworking those would go beyond a readability cleanup.

Nothing outside these methods should need to change, since their signatures and visibility stay the same. A test should pin down the current behaviour. After a set on a thread, a get on that same thread returns the same credentials. Setting twice keeps only the second value. A remove makes get fall through to its else branch. Credentials set on one thread are not visible from a different thread.